While view bob is active, the camera's vertical look slowly creeps up or down, even when the mouse is not moving. The bob should only wobble the view around where the player is actually looking. It should never shift the stored look angle or push it past its limits.

In the vertical-look branch of RotationMotor, rotationY takes the mouse delta and is clamped with ClampAngle to minimumY and maximumY. Then viewBobZ is added onto it and the result is written back into rotationY. The bob is therefore stored, and the next frame starts from the bobbed value. Any bob that does not average out to zero builds up into drift. The stored angle can also sit past the limit, because the bob is added after the clamp.

The fix is to keep rotationY as the clamped mouse angle and apply viewBobZ only where the quaternion is built, passing rotationY + viewBobZ to Quaternion.AngleAxis. I could instead subtract last frame's bob before adding input, but that needs extra state and is easy to get wrong. The shown view can still exceed the limits by the bob amount, which I accept as part of the effect.

A test should hold mouse input at zero, run many frames with a nonzero bob, and check that rotationY stays constant and within the limits.